The group sub-folio lookup in FolioData still uses SQLite's "LIMIT 1 OFFSET @Pos" paging. The data queries are meant to be written in SQL Server's dialect, so this query should be expressed that way. It should still return the same single sub-folio row for a group's folio letter.

For a group folio, the query selects GroupSubFolioID and Description from GroupSubFolio for the owner's GroupID, ordered by GroupSubFolioID. It skips @Pos rows, where @Pos is the folio letter's distance from "A", floored at 0. It then takes one row using LIMIT 1 OFFSET. Other data code is probably moving from SQLite syntax (||, IFNULL, LIMIT) to SQL Server syntax (+, ISNULL, TOP). The dialect layer's TopPass rewrites ORDER BY … OFFSET n ROWS [FETCH NEXT m ROWS ONLY] into LIMIT/OFFSET. That means the SQL Server form is the one to write here.

TOP 1 cannot skip rows, so I use OFFSET @Pos ROWS FETCH NEXT 1 ROWS ONLY. It needs the existing ORDER BY, which the query already has. The parameters and the @Pos arithmetic stay the same. A test should pin down the letter mapping on a group with several sub-folios: "A", an empty folio number, "B", and a letter past the last row (expect an empty table). It should also confirm that the rewrite pass handles a parameter as the offset value rather than a literal, which still needs a look.